In the extraordinary-exam grade capture screen, a student who owes payments can currently get a grade entered like anyone else. Their cell should be marked in orange-red, students on a payment extension in yellow, and trying to edit a debtor's grade should cite Artículo 14 and refuse.

Today the grid `dgv_datos` treats every student's "extraordinario" cell the same way. Nothing on the form reflects a student's payment standing, so a debtor's grade can be typed in and saved. The rule I am enforcing comes from the regulation. A student with an outstanding debt must not be graded in the extraordinary exam. A student whose debt is under a prórroga (extension) may be graded, but should still stand out. So while loading the rows I need to know each student's payment status. That lookup probably goes against the same data source the test fixture grupo "E03" seeds, and I still need to check how that data is structured.

I prefer to colour and lock the cell at load time, setting BackColor and ReadOnly. The alternative is validating only on save, but then the user types a grade first and is only told afterwards that it is not allowed. Locking alone is silent, though. So when editing begins on a blocked cell I also show a message that mentions "Artículo 14". That way the user learns why the cell will not accept input.

The test pins down four things: the orange-red and yellow colours, the message text, the ReadOnly flag, and that a yellow (extension) row still accepts a "6".